When the driver closes, the "Driver End" preset script does not really run. Its lines are only queued, and the workers stop before they are carried out. The dome counters and ASCOM profile settings are also saved before the end script. Lines in a "Driver End" script should actually take effect on shutdown, and the saved state should reflect what they did.

During closing in MiveVia_Main_Load's form, the code saves the window position, then calls SaveDomeCounters and Config_Read_Write_to_Registry with selSave, and only then calls ExecuteScript_PreSet("Driver End"). After that, the workers are stopped if myDome.MiveViaMainForm is set. ExecuteScript_PreSet only puts the script's lines on the action queue, and the command worker is what carries them out. Nothing waits for that, so the workers can stop with the lines still pending. Any counters or settings those lines change are also missed, because the save already happened.

I'll run the preset first. Then I'll wait with Pause_Soft(100) while DomeAction_List still holds entries or DomeAction is not DomeDoNothing. After that come SaveDomeCounters and the registry save. The wait must not hang shutdown. It ends when BackGround_Dome_Command is no longer busy or when card power is not Checked, because nothing would drain the queue in either case. A test should close the form with a "Driver End" script that switches a relay and check that the relay ends up set.